Ad click and view events for banners are lost whenever TopOn reports a fractional eCPM. The same happens for the other ad types. Converting the price throws, so the event is never sent to our server, and reporting misses exactly the impressions that carry a real price. Every click and view should be reported, with the price sent as a whole number with any fraction dropped.

In the banner click and view handlers, the price passed to HttpTool.Get.AdEvent comes from int.Parse(callbackInfo.adsource_price.ToString()). That only succeeds when the string form is a whole number. A price like 1.5 makes int.Parse throw a FormatException, which aborts the callback before AdEvent runs. The existing comment even says so. Since adsource_price is probably a double on ATCallbackInfo, the round trip through a string is pointless anyway, and it may also depend on the culture's decimal separator. A direct (int) cast on the numeric value never throws for normal prices and truncates toward zero. That gives the "whole units, fraction dropped" behaviour. I prefer the cast to double.Parse or Math.Round because it keeps the existing integer signature of AdEvent and avoids the string round trip entirely. Values outside int's range would behave oddly under a cast, but eCPMs aren't near that.

The same pattern sits in the full-screen (type 5), interstitial (3), native (4) and rewarded video (1) handlers. That includes the GetReward call on close, which would otherwise also skip paying out the reward. All of these need the same cast, and I'll update the comments that describe the parse failure. A test should feed a callbackInfo with a fractional price such as 2.7 and check that AdEvent is called with 2. A whole price should pass through unchanged, and a zero price should report 0.